When a level loads, sloped platforms keep their separate colliders, so balls catch on the seams between them. The level's weather setting is also ignored, and a retry can lose its weather entirely. Each level load should give one seamless platform collider and exactly the weather the level data names, or none.

Right now the end of the level reader fills levelObjects and then, if a LightingManager exists, starts the BakeBackground coroutine. Nothing ever calls Platform.GenerateCompositeCollision, so the sloped platforms' mesh colliders never merge into one. That merge has to run after every object is created, so the natural place is right after the loop and before the lighting check. It shouldn't depend on a LightingManager being present. Weather is never set from the level. The bake clones whatever weatherEffect the manager holds, and a retry has already destroyed the clone from the last bake, so I need to assign it fresh on every load. If the level has a "weather" key, I load Resources "Weather/<name>". Otherwise I set it to null, so nothing carries over from a previous level.

I'll return early when there is no LightingManager, so the merge still runs without one. A test should load a level with platforms, list objects, and check that a _compositeCollision object exists while the individual Platform colliders no longer show on the platform layer. Reloading should also throw no exceptions.